In the clone-drawing loop, the per-clone draw position is held in a variable named `objectPosition2`. The name says nothing about what it holds, so the loop is harder to read. It should be renamed to say it is the current clone's position, with drawing behaviour left exactly as it is.

When `Clones` is used, the loop runs i from 0 up to but not including `Clones`. For each clone it builds a Vector2 from `InterpolatedPosition` plus `InterpolatedOrigin`, offset by i times `CloneOffset`. It computes a slightly lower `newDepth` and passes the vector to `batch.Draw`. The vector is called `objectPosition2`. The trailing 2 suggests a second object position, but it is really this clone's screen position. That mismatch is the whole problem: the code works, the name just misleads.

I'll rename it to `clonePosition`. The variable is declared inside the loop body and used only as the position argument to `batch.Draw`, so the rename touches just those two spots and nothing outside the loop. The arithmetic, depth, color and rotation all stay the same. No test is needed beyond confirming the build still passes and clones render as before.